When the table exporter is given a page size that has no format of the same name, such as B4, the exported PDF does not reliably come out at that size. The page should have exactly the dimensions of the requested page size, whatever its name.

PdfTableExporter takes its page size from PdfTableSettings.PageSize. The test name reflects my suspicion that the exporter resolves that value by matching its name against a set of named page formats. Sizes with no match, such as B4, then probably fall back to a default size or fail. That mapping still needs a look. Either way, what matters is the size of the page that ends up in the file, so I want a test that checks it directly rather than trusting any name lookup.

The test exports a one-column, one-row table with PageSize set to B4 and reopens the result with PdfReadBack.SaveAndOpen. It takes the reference size from PdfSharp.PageSizeConverter.ToSize. It compares the first page's width in points to the smaller of the reference width and height, with both values rounded to one decimal place. Using the smaller side keeps the check independent of how the converter orients the size, and it assumes a portrait page. Rounding to one decimal place absorbs small differences from the unit conversion.